The drawing engine code no longer matches the drawing-state enum. The other draw engines now use one naming for the states (`Selected`, `Normal`, `OutLineOnly`), but this engine still refers to `DrawState.Select`. It also imports two `ScaledSerialized` namespaces it may no longer need. The goal is for this engine to use the unified state names and still build, with no change in how selected objects are drawn. Selected items should keep their tint, go to the same surface, and count for pick output in the same cases as before.

This file refers to the selected state as `DrawState.Select` in four places. The first is the brush/pen colour switch: there, when a create-copper, create-cutout or create-copper-pour-cutout command is active, the brush is set up so that the later XOR with `blendColor` gives all ones. The second is the condition that compares the raw `draw_state` against the flag-free selected value, alongside `FlagRefine` and `IconObject`. The third is the switch where `normalColor ^= this.blendColor` applies. The fourth is the HDC selector, which sends the selected state to `overlaySurface.Hdc` and `NonTargetSelect` to `PicSurface.Hdc`. The other engines already write `DrawState.Selected`, so the enum is probably being unified on that name. This file has to follow it.

I will replace `Select` with `Selected` at all four sites and change nothing else. I won't keep `Select` as an enum alias. Two names for one value would bring back the split naming this cleanup removes, and a switch that names both would not compile because of duplicate case labels. The raw comparison in the `FlagRefine` condition has to stay a plain equality. Selected with extra flags set should still not count there, and the nearby comment describes exactly that. Using `CleaningState` instead would quietly widen the condition. I'll also drop the `Renrano.Data.ScaledSerialized` and `Renrano.Type.ScaledSerialized` usings. Before removing them I need to check that nothing left in the file resolves a type through them.

The build is the main check: no reference to the old member name may remain here, and the project still needs a search for other uses. For behaviour, a test should confirm three things for a plain selected state: the HDC selector returns the overlay surface, the colour is XORed with `blendColor`, and the pick path is entered. It should also check that the create-command case still gives the all-ones colour.